The ribbon has a control for choosing how many decimals measurements show, but choosing a value does nothing. The choice should be kept in the saved settings, and the measurement labels and summary should redraw at the new precision straight away.

The units combo already has comboBoxUnits_SelectedIndexChanged, which probably pushes the current unit into the page views. The precision combo, comboBoxUnitPrecision, has no handler, so picking a value is lost. I'll parse SelectedItem as an int into Program.ConfigSettings.UnitPrecision and call Program.SaveSettings, the same pattern the checkbox handlers use. Then I call the units handler again rather than repeating its logic, since it probably already hands unit settings to the units in use. Whether it reads UnitPrecision still needs a look.

SelectedItem can be null while the combo is being filled, so I return early in that case. I assume every item is a plain integer string; if not, int.Parse throws. With a document open (MainFormData not null), I refresh summaryView through ScaleSettingChanged and invalidate pagesViewer so the labels redraw. A test should check that the value is saved and survives a restart, and that the labels change when a document is open.